The object that holds the workbook's decryption state uses names that say nothing about what they hold. The decryptor or encryptor reference, the password and the record-size value are called `ShowToDo`, `CommonStates` and `RPCByte`. Anyone reading the record readers, the password prompt or the stream writer has to trace each use to learn what these values are. I want these members to have names that describe their contents, used the same way at every read and write site. Reading and saving encrypted files must behave exactly as before: same records skipped, same offsets, same password prompts and errors.

Today the record-reading code checks `Adorner.ShowToDo != null` before each record body. If the check passes and the kind is not 2057 or 225, it calls `ShowToDo.Unassign`. The offset it passes is the stream position minus the payload length. Kind 133 keeps its first four bytes across that call. In the handler for kind 47, a `TFilePassRecord` builds the decryptor through `GetDiagnostics(Adorner.CommonStates)`. If `CharTest1` fails and `GenUnboxArg()` allows it, the password event is raised and the answer is stored back into `CommonStates`. If the check still fails after that, `ErrInvalidPassword` is thrown. So `ShowToDo` is really the active cipher object and `CommonStates` is really the open password. Neither name hints at that, and the comments around them have to carry the whole meaning.

The same pattern shows up in several other places. One reader skips only type 9. Another reader and its continuation loop use the 2057 and 225 exclusions. The agile-encryption path reads and updates the password through `exceptionController`. `TWorkbook` copies the password into `pw.OpenPassword`. The save path assigns an `EFunction`, `CV_Column` or `FacebookClient` to `EncryptionData.ShowToDo` depending on the encryption type. On the writing side the stream hands `FullPathName.RPCByte` to `ImageSections`, `UnquoteToken` and `GetContructor`. `MakeVariable` sets that value to its second 16-bit argument. That argument is the record length, and the doc comment on `MakeVariable` names it as `RPCByte`.

I'm going with a plain rename: `ShowToDo` becomes `Cipher`, `CommonStates` becomes `Password`, and `RPCByte` becomes `RecordSize`. One option would be to keep the old members and add well-named properties that forward to them. That would leave two names for the same state, and callers would drift between them. Another option is to add more comments at each call site, but that repeats the same explanation in many places and still leaves the member itself unexplained. These members are probably internal to the adapter, so a direct rename costs nothing outside it. I still need to check for any public or reflective use, such as serialization or a debugger display attribute, that refers to them by string.

The rename has to touch every site in one go, or the build breaks. That covers every reader, the kind-47 handler, the agile path, `TWorkbook`, the save-time setup, and every writer method. That includes `CreatePush`, `ResetVisited` and the single-byte and 16-bit writers. I also need to update the `MakeVariable` doc comment so it names `RecordSize`. Otherwise it will point to a member that no longer exists. The other members of the same objects, such as `GenUnboxArg`, `ToFullUrl` and `CharTest1`, keep their names for now. Renaming them too would widen the change beyond the three values whose meaning is clear.

Nothing about behavior should move. The exclusions for 2057 and 225, and for type 9 in the other reader, stay as they are. So do the offset arithmetic, the save and restore of the four bytes for kind 133, and the order of the password retry and the error. In `MakeVariable` the stored size is still written after the four bytes are emitted, so those bytes are still not affected by it. I have to resist tidying any of that while I'm in these lines, so the rename stays mechanical and easy to review.

For tests, I want round trips that would catch an assignment going to the wrong member. Open an XOR-protected file, a standard-encrypted file and a strongly encrypted file, each with the right password. Then open one with a wrong password and no event handler, and confirm it still fails with the invalid-password error. Also open one where the password event supplies the answer, and check that the answer ends up as the workbook's open password. Finally, save an encrypted workbook and confirm that the output bytes match what the code wrote before the rename.